The template metadata mapping still speaks an older vocabulary for file dependencies: rule lists, component attach/select, content-URL attachments, static assembly, external data. The code that saves template dependencies speaks yet another. Because of this, what the reader reports (assembled or inserted flags, additional files, dependent files, the component-file entry and the rules-file entry) does not match what the writer stores. We want one consistent set of dependency and file-type names across the database layer, so that a template's dependencies read back exactly as they were saved and the names say what each kind of file is.

Right now the mapping builds a summary and a full metadata object from a template entity. The summary sets HasAssembleDependencies and IsAssembled when any source or target ref has the TemplateAssemble or TemplateStaticAssemble type. It sets the insert flags from TemplateInsert. The full metadata has three parts. AdditionalFiles holds entries typed ExternalData. DependentFiles holds template refs typed ComponentAttach, TemplateInsert, TemplateAssemble or TemplateStaticAssemble, unioned with additional files typed as one of the four ContentURL kinds. Two fixed entries always follow: a ComponentSelect entry for EffectiveCmpFilePath, and a RuleListExternal entry whose path is the template path plus the RuleList extension.

The problem is that the dependency kinds are being put on one clearer scheme. The save path that turns a DTO back into refs and additional files needs matching names too: it currently tests INTERVIEW, SUBTEMPLATE_LINKED, AUX_GRAPHIC, REGION and so on. Each side has to agree on which kinds go into the ref table, which go into the additional-files table, and which count as "additional files" proper. Otherwise a round trip silently drops or misfiles entries. In the new scheme the four content-URL kinds become two image kinds, InterviewImage and ImageInsert. Stylesheets and interview rules no longer have a dependency type of their own. The rules file is treated as the template's config file.

I'll map each usage to the new member, not add translation shims or keep aliases on the enum. Aliases would let both vocabularies live on and keep the reader and writer drifting apart. Concretely, the assemble checks use AssembleWithInterview and Assemble, and ExternalData becomes AdditionalFile. The dependent-file ref filter uses AdditionalTemplate, TemplateInsert and both assemble kinds, and the additional-file half uses InterviewImage and ImageInsert. The trailing entries become BaseCmpFile and ConfigFile, with the path built from FileType.ConfigFile. I'll update the comments next to them so they describe the config file as the template's rules. This ref filter is the same set of four kinds the save path treats as template refs, and the image pair is the same set it treats as additional files. That symmetry is the point.

One edge case needs care. TemplateType on refs is stored as an int and compared through a cast. If the renamed members do not keep the old numeric values, existing rows would be read under the wrong kind. I need to check the enum definition and any stored data or migration before relying on the casts. The two appended entries stay unconditional: BaseCmpFile still carries a null FilePath when there is no component file, and the config-file path is still produced whether or not the file exists. Consumers that skip null paths or missing files should be unaffected, but anything switching on the old type names needs updating.

Other places follow from the same rename. The save path's dependency tests change, and the FileType names used for generated files (the interview script and manifest) move as well. I'll search the rest of the solution for remaining references to the retired members, since removing them will break compilation wherever they linger.

Tests should cover four things. First, a template with refs of both assemble kinds sets HasAssembleDependencies and IsAssembled, and insert refs set only the insert flags. Second, AdditionalFiles contains only AdditionalFile entries. Third, DependentFiles contains the additional-template, insert and both assemble refs plus both image kinds, followed by a BaseCmpFile entry (null path when there is no component file) and a ConfigFile entry with the template path plus the config extension. Fourth, a round trip through the save path and back yields the same set of dependency types.